The printer setup dialog code is hard to follow because its local variables have meaningless names such as num, num2 through num8 and mARGINS. This affects the paper list selection, the custom paper size and margin conversion, and the maximum-size checks on the width and height fields. Anyone reading or fixing the unit conversion has to trace each variable by hand to learn what it holds. The variables should have names that say what they are: a paper index, a width, a height, a unit factor, the margins. What the dialog does, and every value it computes, must stay exactly the same.

The code does three jobs with anonymous locals. When it fills cmbPaperName, it counts entries in num2. When an entry matches the printer's current paper, it copies that count into num, and num later becomes the combo's SelectedIndex. When it applies a custom size, num and num2 hold the width and height in hundredths of an inch, and num3 and num4 hold the factor: 3.937007874015748 for millimetres, or 100.0 when mplot is Plot.inches. The margin block reuses the same factor under four more names, num5 to num8, and fills an object called mARGINS. The two handlers that clamp the width and height fields against maximumPaperSize reuse num and num2 again, but there num is the factor and num2 is the size. So the same name means different things in different methods, which is the real source of confusion.

The fix is only a matter of naming. The index pair becomes selectedPaperIndex and paperIndex. The size values become paperWidth and paperHeight. Every conversion factor becomes hundredthsPerUnit. The margins object becomes margins. A single name for the factor makes it plain that one quantity is computed over and over, and the comments that already explain 100 / 25.4 now match the variable they describe.

The repetition suggests pulling the factor, or the whole string-to-hundredths conversion, into a helper. I am not doing that here. The size conversions add 0.5 and the margin conversions add 0.49, and the clamping handlers truncate with a cast instead of Convert.ToInt32. A shared helper would need parameters for each of those differences, or it would quietly merge them. Each try block also has its own fallback value. Keeping this step to renames means it can be checked by reading alone, and any consolidation can be judged on its own later.

I need to confirm that the reused name compiles. hundredthsPerUnit is declared separately inside each try block. These blocks are siblings, not nested, so C# allows the repeated declaration. None of them sits inside a scope that already declares the name. paperWidth and paperHeight are declared inside the if (!cmbPaperName.Enabled) block and inside separate handlers, so they do not clash either. For margins, the assignment target is mprinter.margins, which is reached through mprinter, so the local does not shadow it there. I should still check whether the dialog class has its own member named margins, because a local with that name would hide it inside this method. The literal 3.937007874015748, the 0.5 and 0.49 offsets, the fallback values 210, 297 and 0, the comparison against cmbPaperName.Properties.Items.Count, and the clamping arithmetic all stay exactly as they are.

No other files should need to change, since every renamed identifier is a method local. A quick search for leftover numN names in these methods will confirm nothing was missed.

Because behaviour must not move, tests should pin down the current results. In millimetre mode, a width of 210 should store 827. In inches mode, 8 should store 800. A margin that falls exactly on a half should round up even with the 0.49 offset. Margin text that cannot be parsed should give 0. Width or height text that cannot be parsed should give the existing fallbacks. When the printer's paper name appears in the list, its position should become the selected index. Width or height input above maximumPaperSize should be replaced with the maximum, in the current unit.